The common prefab setup for the harness is incomplete. The game loads a present popup and a star animation image, but the harness does not build either, so the screens that use them break. The popup needs its five present slots and a working Close button. The prefab definitions should also stop listing components the game never needs, matching how the level page builders are being simplified.

Right now `Prefabs()` builds "Loading" by passing `RectTransform` and `Canvas` to `Prefab` and then adding `PelriVik.Loading` on top. "BlockLayer2" is given a `RectTransform` and an `Image`, and the checklist "Tick" gets an `Image`. Nothing registers a "StarAnimImage" prefab or a `PresentPopupController` popup. Whatever loads those by name therefore probably finds nothing. The level page builders are dropping their explicit `Canvas` and `SpriteRenderer` lists and their local `Rect`/`Box` helpers in favour of shared ones. I want this file to follow the same lean style: Loading is declared with just its `PelriVik.Loading` type, and BlockLayer2 and StarAnimImage become bare prefabs. I still need to check that nothing reads a `Canvas` from Loading, an `Image` from BlockLayer2, or an `Image` from Tick, since Tick is probably only toggled.

For the present popup, I'll follow the existing popup pattern. I'll build it with `Popup<PresentPopupController>`, put a `DisplayGameObjects` on a "Presents" child with five children named "Present1" to "Present5", and wire Close to `present.Close`. The controller probably indexes those children, so the count and order matter. A test should confirm that each named prefab resolves, that the popup has exactly five present children in order, and that Close dismisses it.